Filtering product downloads by type returns the wrong rows. Asking for one type id also pulls in types and downloads whose ids only contain it as text: asking for 1 also brings back 11, 21 or 100. The filter should match only the requested type and the types whose path really contains it, and only downloads that list it as a whole entry. Separately, the duplicate-name check per category looks at the wrong column, so duplicates within a type are not detected.

Right now, when para.F_TypeId is non-zero, the code loads every T_Type whose F_Path matches like '%' + id + '%'. It then builds the where clause with F_TypeId in the collected ids, or F_TypeIds like '%id%'. Both are bare substring tests on comma-separated text. Any id that contains the requested digits matches, so id 2 catches 12, 20 and 123 in the path and in F_TypeIds. The result is extra types in typeids and extra download rows.

The fix is to match whole entries by wrapping the search value in commas. F_TypeIds may have no leading or trailing comma, so I wrap the column itself as ','+F_TypeIds+',' and search for ',id,'. That way the first and last entries match too. For F_Path I search '%,' + T_Type.GetFullNumber(id) + ',%'. I use that helper because it probably gives the id in the exact form the path stores it. I still need to confirm that F_Path always starts and ends with a comma. If it doesn't, the type's own row or path ends would drop out. A NULL F_TypeIds makes the concatenation NULL, so the like test fails. The substring test also failed on NULL, so that case behaves as before. Spaces around the commas in stored data would break the match, and that is worth checking.

ConfirmName_ClassId compares the class id against f_classid. This entity filters by F_TypeId everywhere else, so I switch the check to f_typeid. The method and parameter names stay as they are, so callers need no change.

Tests should cover several cases. Asking for 1 must exclude types and rows tagged 11 or 21. An F_TypeIds entry in the first, middle and last position must each match. A duplicate name within the same type must be reported.